When no purchase has been saved yet, the skin and car shops do not finish setting themselves up. After a restart, stepping right from the last item can still be attempted and risks an index error, and the car shop's buy/equip labels are not the expected "Comprar"/"Equipar". Both shops should load cleanly with nothing bought.

Today the host setup runs FirstLook on both shops. It reaches into their fields by reflection and writes the price for item 0, English "Buy"/"Equip" labels, and the button states. Its own comment says this is there to stand in until the shop's Start gets past a save with no purchase. So the real fault is in Start. CharacterSelector and CarSelector call ES2.LoadArray on "esComprouA" and "esComprouACar" without checking that the key exists. That probably breaks Start before precosUI and regulaBtn run, or leaves comprouA unusable.

I will guard both loads with ES2.Exists so the inspector array stays in place until a purchase saves one. Then Start can finish on its own, and FirstLook can go entirely. Patching over Start would hide the bug, and its hard-coded labels override the localized text. Tests should check that CarShop shows "Comprar"/"Equipar". They should also check that after a restart with nothing bought, btnRight is not interactable at the last item and no IndexOutOfRangeException appears, and that buying car 1 for 1200 leaves 0 money and marks comprouA[1].